The routine that picks non-colliding temp file paths for a report's XML, FO and PDF files is hard to read. Its locals have meaningless names like str1 and path1, and the exception handler casts the exception to object before printing it. Clean this up for readability without changing behavior, so future maintainers can follow the path logic.

The loop tries index values starting at zero. For each one it builds a suffix, which is empty for zero and the number in parentheses otherwise. It appends that to pdfFileID, sets the XmlFilePath, FoFilePath and PdfFilePath of pathsThatDontAlreadyExist under tempDirectoryPath, and stops once AnyOfThePathsExist returns false. The logic is fine. The names str1 and path1 just hide what each value is. I'll rename them to suffix and fileBaseName. I'm keeping the odd loop shape, where num is assigned inside the condition, because changing it isn't needed for clarity here and could alter behavior.

In the catch block, the (object) cast on Console.WriteLine is redundant. Passing the exception directly still resolves to the object overload, which prints the exception's ToString, so the output stays identical. Nothing else calls these locals, so no other code needs changing. Any existing test of path selection should still pass. Worth checking: with the first base name taken, the (1)-suffixed paths are chosen.